The task image converter describes its two inputs as an error flag and a links flag, but the images it picks (default, running, suspended) point to an online-mode flag and a running flag. Its names and comment should say what the values mean, without changing which image is shown.

Today TaskImageConverter returns null when fewer than two values arrive. It reads values[0] into isError and values[1] into hasLinks, treating anything that is not a true bool as false. When the first flag is false it returns DefaultImage, and otherwise RunningImage or SuspendedImage depending on the second flag. The logic is correct, but the names probably came from ProgramImageConverter, which really does take a link flag and an error flag. "Error plus links gives Running" is meaningless, while "online and running gives Running" fits the images. I rename the locals to isOnlineMode and isRunning and rewrite the comment to match, keeping the worked examples (false, true) and (true, true).

I keep the order of the checks and every branch exactly as they are, so bindings and XAML need no change. ProgramImageConverter's comment calls its order "the reverse of TaskImageConverter", and that is no longer a useful comparison, so I drop that clause. A test should pin the mapping: a false first flag always gives DefaultImage; (true, true) gives RunningImage; (true, false) gives SuspendedImage; a null or non-bool counts as false; fewer than two values gives null.